When a block in the tower is marked as falling (isBussyFalling) while the left and right particle or jump paths are being built, some path points are never assigned. This happens for the first point, and for every right-side jump point. The unassigned points keep their default value, so the effect travels to a wrong position, probably the world origin. Every point of both paths should get a sensible position even when a block is falling.

Right now each loop fills pathLeft and pathRight from the particleSpawnPoint (or jumpPoint) of the blocks at blockGrid[re, aux] and blockGrid[re, aux2]. When a block is busy falling, the particle loops copy the previous point, but only under the guard i > 0. So if the block at index 0 is falling, that slot is skipped. The jump-point loop for the right side has no else branch at all, so any falling block leaves its slot untouched. Those slots keep whatever the array held, probably a zero vector, and the path then jumps to a bogus location.

The fix is to always assign something. For i > 0 I keep the current idea of repeating the previous point, so the effect pauses in place. For i == 0 there is no previous point, so I fall back to leftPart.position or rightPart.position. Those look like the natural origins for each side, though it is worth checking that they are set before these loops run. I could drop the falling block from the path instead, but the paths are fixed-length arrays indexed by i, so filling every slot is simpler and keeps the indexing intact.

All three spots need the same treatment: both particle loops and the right-side jump loop. The left-side jump handling, which I can't see in these lines, needs a look too. A test should mark the first block on each side as falling and check that index 0 equals the side's origin. It should also mark a middle block as falling and check that its slot matches the previous point.